When a scanned point cloud has no stripe data, such as a PLY cloud or one loaded from an older file, converting it to filtered and edge clouds reports success. The caller's filtered and edge clouds still come back empty. Callers should receive all the points in both clouds so that this fallback path produces usable output.

Right now, when `NSPC.HasStripeData()` is false, the method converts `NSPC.GetAllPoints()` to an `MGCloud` and assigns it to `FilteredCloud`. It then makes `EdgeCloud` point to that same object and returns true. Those two are value parameters, and the existing comment even says so. The assignments only rebind local references, so the clouds the caller passed in are never touched, and the caller gets true along with empty clouds. The fix is to keep the converted cloud in a local and `Append` it into each of the caller's clouds. That mutates the objects the caller owns. Changing the signature to `ref` or `out` is the other option, but it would ripple through every call site. Appending also keeps the two outputs as separate objects, so neither can alias the other.

One edge case: `Append` adds to whatever is already in the caller's clouds instead of replacing it. That probably matches how the stripe path fills them, but I should confirm it. The stale comment needs rewording too. A test should build an `NScannedPointCloud` from plain points with no stripe data and pass in fresh `MGCloud` instances. It should then assert that the method returns true and that both the filtered and edge clouds hold every point.